The backing field behind CcTransparentPanel's TransparentBackground property is misspelled "_transparentBackgound", and the summary comment repeats the typo. It makes the code harder to search and read. Please correct the spelling everywhere it appears, with no change to the panel's behavior or its public property.

CcTransparentPanel keeps its transparency setting in a private bool that defaults to true. The public TransparentBackground property reads and writes it, and InvokePaintBackground checks it to decide whether to hand background painting to the parent. The field name drops the "r" in "Background", and the class summary comment has the same misspelling. That is all the problem is. I'm renaming the field to _transparentBackground and fixing the comment to match. I'm not taking the chance to restructure anything, such as turning the property into an auto-property, because the goal is a spelling fix that can't change behavior.

The field is private, so the compiler will catch any use I miss inside this class. Derived classes can't see a private field, but they may use the same misspelling in their own code or comments. I still need to search the rest of the project for the old spelling and fix it wherever it turns up. The public property name, its getter and setter, and the default of true all stay as they are, so callers need no change. A test would only need to confirm that TransparentBackground still defaults to true and round-trips a value. Building the project cleanly is the real check.